Two problems in the network manager. First, the ranking requests that return cached data leave their manager object alive after calling back, while other requests clean up. Second, if the server answers with a 200 that the response parser cannot handle, the request routine dies and the caller never receives a result. Callers should always get exactly one result, with no objects left behind.

The three cached-ranking paths (PvP ranking, best ranking and regular ranking) build a PResult from the static cache, call _onFinish, and stop. They never destroy their GameObject, so each cached lookup probably leaves a NetManager2 instance alive. I'll add Destroy(gameObject) right after _onFinish in each, which is probably what the other completion paths already do; that is worth confirming.

In the generic request coroutine, a successful response runs _parser on the downloaded text inside result.SetSuccess. If the parser throws, the exception escapes the coroutine and Unity halts it, so _onFinish never runs and the caller waits forever. I'll catch the exception around that call and turn it into SetFail with PResultCode.SERVER_ERROR, using NetCode.ToMsg with the response code and the exception message. Catching locally keeps the existing flow, which then delivers the result. The case with no parser, SetSuccess(null), is not affected. A test should feed malformed JSON with a 200 status and check that the callback fires once with SERVER_ERROR, and should check that a cached ranking call destroys its object.